The migration container's Build method names its ContainerBuilder with the single letter "c". The RegisterMigrations helper right below it already calls the same kind of object "builder". That makes the registration code harder to scan and inconsistent with its neighbour. Across the sync client, other locals have also drifted into misleading or cryptic names, and this spot should be cleaned up as part of that sweep. The wanted outcome is a builder variable with a clear name that matches the helper. Registrations, their order and their lifetimes must stay exactly as they are.

Build creates a ContainerBuilder held in a local called "c". It passes that builder to RegisterMigrations first, so the migration defaults come ahead of the modules, as the comment says. Then it registers the modules (LogModule through ServiceModule) and the manifest types, with ManifestConfigurationProvider as SingleInstance. After that come the orchestrator and the local repositories, and then the command-line settings instance, and finally it returns c.Build(). Nothing about the behaviour is wrong. The issue is only readability. "c" says nothing, and RegisterMigrations takes the same object under the parameter name "builder", so a reader has to map two names onto one thing.

I'm renaming the local to "builder" and changing every use of it. That matches the helper's parameter, so the object is called the same thing whether you read Build or RegisterMigrations. I considered "containerBuilder", but it is longer than it needs to be, and "builder" is already the convention inside this class. I'm not reordering or regrouping the registrations. Order matters here, because migrations are registered first on purpose, and any reshuffle would turn a pure rename into a behaviour question. The comments about the single instance, the per-resolve path provider and reader, and the captured command-line settings stay as they are.

This is part of a wider naming pass in other files. In the loader, "dbFileFactory" becomes "createSettingsLocalRepository", since it produces ISettingsLocalRepository and not a db file. Two "timerStopped" variables become "serviceHandlerStopped", because the value reflects the service handler task's Wait, not the upload timer. Other renames in that pass are "iApplicationInfo", "d", the "mib" constant that actually holds 512 KiB, and a constructor parameter that shadowed its property. Each of those is a local or parameter rename too. None of them should change what gets resolved or returned.

There is nothing new to test. The useful check is that the project compiles and the migration container still builds and resolves as before. Resolving IMigrationOrchestrator and IManifestConfigurationProvider, and confirming the latter returns the same instance twice, would pin down that the lifetimes survived the edit.